The pet loot record uses misleading field names. The field that holds a pet's grade is called `itemPickupId`, and the field that holds how many copies were collected is called `remainingTicks`. Code that unlocks pets, pays out coins, shows loot cards, sells pets and serializes loot reads these fields, and the names keep leading readers and tests astray. The fields should be named for what they hold, a grade and a count, without changing any behaviour or the serialized layout.

In PVEWindow, the pet payout loop reads `itemPickupId` as the grade it compares against the stored `petId + "Grade"`. It reads `remainingTicks` as the number of copies. The comments there already speak of grades and petCounts, so the names on `PetLootRecord` are the odd ones out. On unlock the loop keeps one copy and pays `PetItemCoins * (copies - 1)`. Otherwise it pays the full count. Either way it zeroes the field so that a second call in the same match does not pay twice.

The fix is a plain rename on `PetLootRecord` to `count` and `grade`, with its constructor parameters renamed to match. I'm renaming rather than adding accessor properties next to the old fields. Two names for one value would keep the confusion alive, and the old names carry no meaning worth keeping. Every reader and writer has to move in step: LootController's merge by `petId` and grade and its re-add loop, LootContainer's serializer (the slot order stays petId, count, grade), MonListLoader, ItemLoader, LootWidget's debug label, PixelMonInfo's sell path, and the PvE test that sums counts. Positional calls to `AddPetIdItem` keep count before grade, so the argument order stays the same.

Because only names change, the existing PvE catch-rate test, which sums `count` before and after a throw, should behave exactly as before. What it does not check is worth pinning down: that unlocking a new or higher grade pays for count minus one copies, that a full payout otherwise pays for all of them, and that count ends at zero either way. Any reflection or string-based serialization of these field names probably needs a look.